When a gas channel's value is a 32-bit parameter that ends a register group, the group read stops one register short. The last word never arrives, so a fourth gas such as CO shows a wrong or missing concentration in monitoring. Also, a sensor whose decimal-places byte reads as 0x80 or above breaks value formatting. Both should display correctly.

The group reader walks lParams and keeps the highest pos in the group, with ties going to the later parameter for cmdRead. It then reads ncanal + 1 registers starting at the group address. pos is only the first word of a parameter, though. A tInt or tVers value occupies pos and pos + 1, so when one of those sits last in a group its low word is never requested. I want the comparison and ncanal to use the parameter's last word: pos, plus one for those two types. That way the read length covers it, and the tie rule still picks the cmdRead of whichever parameter ends last. Simply adding one to every read would over-read on groups that end in 16-bit values and could run into unmapped registers. The example comment should speak of the last word rather than the highest pos.

Separately, diskret[i, 0] comes from val[0] >> 8 on a short. A high byte of 0x80 or more therefore goes negative, and a negative decimal count breaks Math.Pow and the "F" format. Clamping it to 0 with Math.Max is the least surprising fallback. A monitoring test should add a CO channel whose value sits in the final word of the channel block and expect "2.5" in tb_mon3. Tests with a negative decimal byte are probably worth adding too.